Several card and backgammon end-to-end tests finish by leaving the game for the main menu. Each one repeats the same taps on the in-game menu's exit and its confirm dialog, and they do it in slightly different ways. One backgammon test reaches the dialog button through a hard-coded scene path. Each test should leave through one shared, uniform way, so a change to the exit flow is fixed in one place.

At the end of the Shelem test, the code taps the exitButton of MenuInGamePanel with GameStart.Tap. It then polls with EngineHost.RunUntil until DialogButton("خروج") turns up, taps that button, and waits for AtMainMenu. The Spades and Bedel tests do the same steps through Press. The backgammon test skips the wait and presses a button found by a "PopupManager/DialogContainer/..." path. That path probably breaks if the dialog's hierarchy changes, and it does not wait for the dialog to appear.

I'll move the sequence into one protected static helper on the shared test base, next to DialogButton. Putting it there lets every fixture reach DialogButton, Frames and AtMainMenu. I'll base it on the Shelem form, using Tap and the label-based lookup with the wait. That way it matches by the button's text rather than by its position, so all four call sites act alike. The test should still assert that the dialog button shows up and that the main menu is reached within Frames.